The static IsUVISO wrapper passes the caller's bool pointers straight to the native call as uint pointers. The native side then reads and writes four bytes where only one exists. The uiso and viso results should come back as proper bools, and memory next to them should stay untouched.

Right now the wrapper casts uiso and viso, which are bool pointers, to uint pointers and hands them to TopOpeBRepBuild_WireEdgeSet_Origin.IsUVISO. A managed bool is one byte, so the native write goes past the variable into whatever sits next to it on the stack or in the heap. A later read can also give a nonzero garbage value that isn't a clean true. That is the bug. The comment's promise of "writable memory for the whole call" doesn't help, because the size is wrong.

I'll marshal the values through local uint temporaries. Each one is seeded from the incoming bool as 1 or 0, because the parameters may be in/out. I take their addresses for the call and write each back as a comparison against zero. Changing the native import signature is the other option, but it probably affects other callers, so I'll leave it alone. A test should check that true and false both round-trip, and that a byte placed right after the bool keeps its value.